The raid amount dialog test only checks that dragging the slider updates the battle count. It never checks the energy price the dialog shows. The test should confirm that the price label matches the chosen number of battles, so a wrong or stale cost shown to players gets caught.

The test gets the slider and the private `battlesText` field of `RaidAmountDialogController` through reflection. It asserts that the slider's max is 5 and the label reads "5", then sets `slider.value` to `battles` and checks that the label follows. The dialog probably also has an `amountText` label that shows the energy cost, but nothing verifies it. A broken price update would pass unnoticed.

I'll read `amountText` the same way, with NonPublic and Instance binding flags, to match the existing approach instead of adding a public accessor. At 6 energy per battle, the starting price for 5 battles is "<sprite name=energy> 30". After the slider moves, the text should be "<sprite name=energy> " followed by 6 * battles. Checking before and after the drag pins down both the initial render and the update. I still need to confirm that the field name and the sprite-tag format match the controller.